Labeling multiple lines against a road only handles plain Line entities. When the user picks a polyline or a parcel segment in the same selection, it gets no label, so drawings that use those entity types come out partly unlabeled. Polylines and parcel segments should be labeled the same way lines are, at their start point with matching rotation.

Today the test for LabelMultiple in Lines mode picks a road and then two Line entities, and it expects exactly two labels. For the near line the label sits at (20,5,0) at 90 degrees. For the far line, drawn from (70,-40) to (60,-5), the label sits at (60,-5,0) at 286 degrees, so the labeling code chooses which end to use relative to the road. Polylines and ParcelSegments in the selection are probably filtered out or ignored, because the code only knows how to read endpoints from a Line. The fix is to treat a two-vertex Polyline and a ParcelSegment as line-like by taking their start and end points and passing them through the same endpoint-selection and angle logic. I don't want a separate labeling path for each type.

The test should pick a polyline from (30,5) to (30,30) and a ParcelSegment from (40,5,0) to (40,30,0) along with the existing lines. It should then assert the labels appear in selection order at (30,5,0) 90 and (40,5,0) 90. Polylines with more than two vertices still need a decision, so I'll check how the selection filter and the endpoint extraction handle them.